When the terminal is finished with the COM port, its cleanup leaves the ExceptionError handler attached, so that port's errors still reach a terminal that has stopped using it. The cleanup also fails if no port was ever assigned. Cleanup should detach the handler and cope with a missing port.

Right now the cleanup branch writes to m_pComPort without checking it. It resets EnableRecListening to false, EnableReceiveETX to true, and the carriage-return and line-feed flags to false. Then it purges pending messages and the port buffer. The comment even says the ExceptionError handler is not removed. So after cleanup, OnComPortExceptionError is still subscribed. Errors raised for whoever uses the port next still land in this object. If the object is set up again, it subscribes a second time and gets every error twice. And if m_pComPort was never assigned, the first property write throws a NullReferenceException.

I'll put the whole block inside a null check. The unsubscribe goes first, before the flag resets and purges, so a purge that raises an error doesn't call back into a terminal that is being torn down. The unsubscribe needs a delegate that compares equal to the one that was added, so it should name the same handler method and delegate type. Where the subscription happens probably needs a look, to confirm it uses OnComPortExceptionError. The port in another file now sends errors to each handler in the invocation list separately, so a stale subscriber would really get called. Tests should check two things: after cleanup, a raised ExceptionError no longer reaches this object, and cleanup with a null port completes without throwing.